The shared test schema in SqlScriptJobTests always declares [dbo].[Customer] before the [sales].[Order] table that references it. Because of that, the suite never covers a script where a table refers to one declared later in the same script, and real scripts are often written in that order. The fixture should declare the referencing table first. The existing tests on nulls, uniqueness and parent-row warnings should keep passing against that ordering.

Right now the Schema constant creates Customer first and then Order, whose CustomerId column points at Customer's Id. The tests pick tables by position: NullsGoOnlyWhereTheColumnAllowsThem takes project.Tables[0] as the customer table, and VerifyWarnsOfTooFewUniqueValuesAndParentRows takes project.Tables[1] as the order table. Since the parent always comes first, a loader or generator that only resolves a REFERENCES clause against tables it has already seen would pass every test. That is a gap in coverage, not proof of a bug.

I'd rather reorder the shared schema than add a second fixture. That way every test that loads this script runs against the forward reference, without a separate copy of the schema to keep in sync. The column definitions stay exactly as they are: the identity key, the unique char code, the nullable tinyint flag and the decimal amount. Only the order of the two CREATE TABLE blocks and the GO separator changes.

The positional lookups then have to swap. Customer becomes Tables[1] and Order becomes Tables[0]. That assumes project.Tables follows script order, which the current indexing suggests but I should confirm in the loader. I also need to check the rest of the file, and anything else using this Schema constant, for other Tables[...] indices. The tests should show three things: nulls still land only in nullable Customer columns, Verify still warns about too few unique Flag values and too few parent Customer rows for 300 orders, and the foreign key still resolves with the child declared first. If generation writes tables in list order, Order rows might be produced before any Customer rows exist, so the outcome of that dependency is worth watching.